The store popup built for the results screen is set up by its own shorter routine, so it drifts from the real store screen. Some parts the store screen gets, such as the buy button's collider and the "NO ADS" text, may be missing. The popup should be prepared exactly like the store screen, minus scene-level objects.

Today Prefab_uiIAPurchases adds a DHStorekit to the popup, sets itemskit to a new list, and runs Fill. It then adds a DHStoreKit_Item to each pack template, points storekit back at the store, fills it and hides the template. It gives the ad item's button_buy/ui_text a bare tk2dTextMesh and deactivates item_Ad and item_publi. Setup_DHStorekit already does the fuller version of this for the store scene, including the buy collider, the store texts and "NO ADS" on item_publi. Keeping two copies is how the popup falls behind. Patching the prefab copy again would only repeat that, so I'll move the store's own object setup out of Setup_DHStorekit into one shared routine and call it from both places.

The HeartsControl object has to stay in the scene path only. It is a scene-level object, and the popup lives inside the results screen, so it must not create its own. The shared routine destroys any existing itemskit entries and items_shop objects before replacing the list. Without the explicit new list, itemskit must not be null after Fill, or the loop over it fails. I still need to check that. A test should build the popup and confirm that its templates carry DHStoreKit_Item wired to the store and are inactive, and that item_publi reads "NO ADS". It should also confirm that no HeartsControl is created.